On Mono, the options dialog hangs when it loads action templates from the cloud and when it saves options to the cloud. Sign-in had the same hang and was fixed by working around the WCF client's use of the UI thread's synchronization context. The other cloud calls made from dialogs need the same protection so they complete instead of freezing the add-in.

Today frmAuthorize works around the hang inline. It saves SynchronizationContext.Current, sets the context to Nothing, calls provider.InitUser, and restores the context in a Finally. EssentialsOptions calls GetActionTemplates and OptionsToCloud directly on the UI thread. Mono's WCF client posts part of each call to the current context. The UI thread is blocked in that same call, so it can never run that work, and the call hangs. Copying the save, clear and restore block into every call site would spread the same Try/Finally around. Instead I'll put it in one helper in Helpers, WithoutSyncContext, which takes an Action. Callers capture results through a lambda.

The Finally matters. If the cloud call throws, the UI context must still come back, or later async UI work on that thread breaks. I'll wrap the two options calls as well as sign-in. Other direct cloud calls in the project probably need the same wrapping and still need a look. A test should check that the context is Nothing during the action and is restored afterwards, even when the action throws.